The user-action log cannot record changes to several customer security settings made on the settings page: whether LDAP is on, the session duration, the wrong-password attempt limit, and the IP address restriction. Administrators need these changes to show up in the audit trail, the same way other customer settings already do.

The enum of changed-property kinds in the user-action entities currently ends at FileVersionId = 45. It has no members for the LDAP switch, the session duration, the wrong-password limit or the IP restriction, so LocalCustomerService (006) has nothing to tag those changes with. I will add four members with the next numbers, 46 to 49, after 45. I am not reusing or renumbering anything, because these values are probably persisted with the logged actions. I also need to add a trailing comma after FileVersionId.

Each member gets a doc comment in the same style as the rest. The one for SessionDuration matters most: it has to say the value is stored in minutes while TokenDuration is in milliseconds, so whoever writes the logging converts the value. UserSessionSettingsModel also gets an IsEnabled flag that LocalCustomerService logs. A test should check that the numeric values stay at 46 to 49, and that saving each of these settings writes a user action carrying the right member.